Doc comments in the inventory code still point to sections of Design.md, such as §3.3 and §12.3. These pointers would mislead anyone who follows them, probably because that document is no longer the reference for this code. Each comment should describe itself without leaning on it.

The summary on DiskItem and the one on InventoryReport each send the reader to a section of Design.md. The first gives §3.3 and the second gives §12.3. The app catalog summary in the sibling inventory file does the same with §4.2. Those references probably don't match anything a reader can find now. A comment that points at a missing or stale section is worse than one with no pointer. I'll drop only the section references. The rest of each summary stays, including the note about being ported from WPF and the remark that InventoryReport is pure formatting.

I thought about rewriting the summaries to restate what those sections covered. That would put in detail I can't check, so I'll keep the edit small. It touches comments only, so nothing at compile time or run time changes and there is nothing to test. I should still search the project for any other "Design.md" mentions so none are left behind.